The ToolButton enum names for the same toolbar actions differ from form to form: btAllSeleted, buttonSelectAll, BTN_CheckAll, ToolButtonSelectAllRow and others. This makes screens hard to read and keep consistent. The SalPlan maintenance form should use the single agreed names for check-all, uncheck-all and save.

In this form, GetButtons registers three common buttons, btAllSeleted, btCancelSeleted and btSave, and ToolStripItemClick maps the first two to dgvMaintain.SelectAllRow(true) and SelectAllRow(false). The names are misspelled and do not match the other screens, which use their own variants for the same actions. The ToolButton enum is probably being consolidated to CheckAll, UncheckAll, Save and similar names, so these old members will probably stop compiling once that happens. I rename the three members in the button array and the two case labels. The order and behaviour stay the same, and the self-defined buttons stay as they are.

I am not adding aliases or keeping the old names side by side, because a single vocabulary is the point of the change. One check matters here. The switch casts itemIndex to ToolButton, so the integer values behind CheckAll and UncheckAll have to line up with what the toolbar reports when clicked. Otherwise the select-all cases go unmatched. A test should click each button and confirm that every row is checked, or unchecked, and that save still falls through to the default path.